The attribute value API used for converting FO attributes to numeric values is being consolidated under a single method name, and the number-formatting setup still calls the old name, so it no longer matches the rest of the codebase. The grouping-size setting should keep reading the same number it reads today.

In the constructor that reads the number-format attributes, `groupingSize` comes from casting `element[XslFoSchema.GroupingSizeAttribute].Evaluate(null, 0.0).Value` to int. Elsewhere, callers of `Evaluate` and `GetLength` on attributes (font size, font-size-adjust, glyph orientation, widows, orphans, reference orientation, initial page number) are moving to `ToLength` with the same arguments. Once the old name is gone, this call site will stop compiling, and it may be among the last holdouts. I'm switching it to `ToLength(null, 0.0)` and keeping the null context, the 0.0 fallback and the int truncation. I'm not adding NaN handling of the kind the widows and orphans code uses, because that would change behaviour rather than just rename.

The format, grouping separator, country and language reads use `FoTextAttribute.Value` and do not need to change. A test should check that an explicit grouping-size such as 3 still yields 3, and that a missing or default attribute still yields the same grouping size as before. I also still need to search for any remaining `Evaluate` or `GetLength` calls on attributes in other files.